Re-applying a reset parameter's current value, for example writing the same selection again, is wrongly rejected as a duplicate. This happens because the value is already recorded for that same parameter. Only genuine clashes with a different recorded parameter should be refused; rewriting one's own value must be allowed.

The duplicate check currently rejects a write under three conditions: parameterValues contains newEditModeValue anywhere, the parent id of relatedAttribute is one of the recorded keys, and the value is not the "(0x00) Disabled" default. It never asks which key holds the matching value. When a parameter is written with the value it already has, ContainsValue matches that parameter's own entry, and the write is refused as if some other parameter owned it. The comment above the check makes the same mistake, so I'll reword it to say "some other recorded parameter."

The simplest fix is one more clause. It requires that the value stored for relatedAttribute.Parent.Id differs from newEditModeValue. Since ContainsKey is checked first, the indexer lookup is safe. Because each key holds a single value, a match that is not the parameter's own value must come from another key. Searching for the owning key is the other option, but it buys nothing here. A test should cover three cases. A parameter rewritten with its own value passes. A parameter given another parameter's value is still rejected. The Disabled value is still shared freely.